The touch handlers in the temperature XY chart still compare against the old name for the start-of-touch state of the TouchEventState enum. That member has been renamed to Began, so the chart no longer compiles against the updated touch API. Pressing a point or a side column must keep starting a selection.

The three touch handlers, for the chart area, the side column and the bottom axis, each open with a check of args.State against TouchEventState.Started. On a match, the chart area handler clears selectedPoint and the axis handlers pick a point through GetTouchedChartPointIfAny with a touch range of 15. The enum has been reworked elsewhere in the project so that the first phase of a touch is now called Began. These comparisons therefore point at a member that no longer exists. I will rename the member in each comparison and leave the handler logic as it is. I will not add a compatibility alias to the enum, because that would keep two names for one state.

I still need to check that no other subscriber or file in the project refers to the old member. I also need to confirm that the other phases the handlers may branch on kept their names. A test should send a Began touch near a plotted point on each input surface and check that selectedPoint is set, or cleared in the chart area. It should also check that later move and end events still act on that selection.